The Internet broadcast window misbehaves when run under Mono. Adding an encoder can fail, because the new row is already selected before its cells hold any values, and the settings panel can end up not matching that row. Deleting an encoder can write settings into the wrong encoder. Choosing mono or stereo for an encoder is never saved, so the choice is lost. I want adding, selecting and deleting encoders to keep the grid, the data table and the settings panel in step, and I want the mono/stereo mode to persist.

Change_Server fills the settings panel from the selected grid row. It only checks that a row is selected, then compares Cells(1).Value with "Shoutcast" and so on. Under Mono, the row that Button1 adds is selected before it is filled, so Change_Server reads a Nothing server type. I will skip the whole refresh when Cells(1).Value is Nothing. Skipping alone would leave the panel stale, though. So I will also call Change_Server once at the end of the reload loop that ends on Next i1, which is probably Maj_Encodeurs, as the new comment says. That way the panel reflects the selected row once the data is in place. A more targeted fix inside the add path is possible, but the reload already runs after filling, so it is the natural hook.

Deletion currently removes the table row first, using SelectedRows(0).Index, and only then removes the grid row. Removing the grid row moves the selection, which runs Change_Server. That toggles radio buttons, whose CheckedChanged handlers write into Frm_Main.Data.Encodeurs(SelectedRows(0).Index). At that moment the table has already shifted while the grid has not, so those writes can land on the wrong encoder. I will remove the grid row first, while the table still has its old rows, and then remove the table row by indexSupprime, which is already captured. The current selection index is no longer meaningful at that point. I should still check that the broadcast-shifting block that follows agrees with this order, since it relies on the grid count after removal.

Nothing stores the mono/stereo choice today. Change_Server reads cell 20 to set rbMono, but no handler writes it back. I will add a rbMono_CheckedChanged handler in the same style as the other field handlers. It writes 1 for mono and 0 for stereo to Cells(20) and to Enc_Mode on the matching table row. The value goes through IIf, which returns Object, so it is worth checking that Enc_Mode converts it cleanly.

Frm_Main needs a Button6 click handler that opens the window, so a test can drive the program the way a user does. Tests should cover several outcomes. After adding an Icecast row and selecting it, the panel should show that row's settings without an exception. After deleting a row, the remaining rows in Data.Encodeurs should keep their own values. Checking mono on a row should set Enc_Mode to 1 and keep it after reselecting. A test can also start a broadcast against a local fake Icecast server and confirm that a SOURCE request and some audio bytes arrive.